Unity version detection breaks on year-numbered releases. A version such as "2019.4.1f1" is read as 201 rather than 2019.4, so any check that compares against the Unity version goes wrong. It should yield major.minor for both old and new version strings.

UnityVersion turns every dot in Application.unityVersion into the current culture's decimal separator and then keeps only the first three characters before float.Parse. That works for "5.6.3f1", giving 5.6, but it assumes a one-digit major number. With "2019.4.1f1" the three characters are "201", which parses to 201 with no exception, so the bad value is never logged. Changing the length to 6 would only move the assumption. Instead I split the string on '.' and join just the first two parts with the culture's separator. That gives 5.6 and 2019.4 whatever the digit count, and it still works in cultures whose separator is a comma.

For edge cases, a string with fewer than two dot-separated parts makes string.Join throw an out-of-range error. The existing catch logs that and returns -1, as it does for any other parse failure. The doc comment has to describe the new behaviour. Callers that compare the result against thresholds probably still behave correctly with values like 2019.4, but that needs a look. A test should check that "5.6.3f1" gives 5.6 and "2019.4.1f1" gives 2019.4, both under a comma-separator culture, and that malformed input gives -1.